The Elva debug menu item builds test payloads using meaningless local names such as `uuu`, `uuu_sss` and `aaa`. Anyone reading or extending these debug buttons has to reverse-engineer what each variable holds: which one is the nested dictionary, which is the list inside it, and which is the outer payload passed to the Elva calls. I would like these handlers to read clearly, with names that describe each piece of the payload. Their behaviour must stay exactly the same: same keys, same values, same calls and same arguments.

The three handlers in `DebugMenuElvaItem` build the same shape of test payload. One is the handler under the comment about a nested test payload, and the other two are `OnShowElvaOP2Button` and `OnShowElvaOP3Button`. Each creates a list of strings ("czx11", "czx22") and stores it under "sqq11" in a dictionary. That dictionary goes under "hello" in an outer dictionary, which also holds "unity" → "1". In the two OP handlers the outer dictionary also holds "C#" → "abc". The outer dictionary is then passed to `ShowElva`, or to `ShowElvaOP` with a flag of "1", or "0" plus an extra argument of 2. The locals carrying all this are `uuu`, `uuu_sss` and `aaa`. They say nothing about their role, so the structure is hard to follow without tracing every `Add` call.

The need is purely readability. I'll rename by role. The inner dictionary becomes `nestedData`, the list inside it becomes `nestedList`, and the outer dictionary handed to the Elva API becomes `config`. The existing comment already describes the payload as "a dictionary holding a list, placed inside an outer dictionary", so these names line up with it. `config` fits because the outer dictionary is what the Elva calls take as their configuration-style argument. I'll keep the same names in all three handlers so they stay visibly parallel. I'll also keep the comment in OP3 that says it sends the same payload as OP2.

The code itself suggests an alternative: pull the repeated payload construction into one shared helper, since the three blocks differ only by the "C#" entry. I'm deliberately not doing that here. The task is a rename with behaviour kept identical, and merging the blocks would change structure in a debug file where each button reads best standing alone. The string keys and values also stay as they are. "sqq11", "hello", "unity", "C#" and their values may be what the receiving side expects, so renaming them is out of scope.

There are no real edge cases, because only local identifiers change. The one risk is a missed occurrence, for example a stale `aaa` left in a call argument, which would break the build. So I need to update every use in each method: the `Add` calls that link the inner and outer dictionaries, and the final argument to `ShowElva` or `ShowElvaOP`. These names are method-local and don't collide with anything in scope, so nothing outside the three methods needs to change. The ordering of `Add` calls stays the same, and so does the insertion order of the dictionaries.

A compile check is the main verification. Beyond that, a test or manual check should pin down that each button still passes an outer dictionary with exactly the same keys and values, including the nested "sqq11" list with its two strings. OP3 should still call `ShowElvaOP` with flag "0" and the trailing 2, while the other two pass flag "1".